When a player restores purchases on iOS, each restored transaction is passed to the SDK as a new purchase. A restored remove_ads therefore looks like a fresh sale and may be counted in analytics again. Restored transactions should be reported to the game as restores so they are not treated as new sales.

Today ProcessPurchase in StoreListener always calls DalmevanIAP.ProcessPurchase with false as its second argument, so nothing separates a real buy from a transaction replayed by IAppleExtensions.RestoreTransactions. The second argument is probably the "is restore" flag that downstream code uses to skip counting sales and analytics. I don't know that for sure, so I still need to look at DalmevanIAP. Unity IAP only gives ProcessPurchase the PurchaseEventArgs, so the simplest reliable signal I have is the time window of a restore call. I'll hold a _restoring field on the listener: set it to true right before RestoreTransactions and clear it as the first step of the callback, whether ok is true or false, then pass _restoring through.

There is an edge case. A real purchase that completes while a restore is running would be flagged as a restore. That seems rare and acceptable. I also have to clear the flag in the callback before anything else, so a failed restore does not leave it stuck on true. If restore returns early, the flag is never set. A test should pin down that a restored remove_ads still enables premium and no banner shows, and that no second purchase design event is logged for it.